The database upgrade fails or duplicates data when run against a database that already has the 'CQ_ReconciliationDemo' system option, because it is inserted unconditionally. Also, settings groups named 'Contacts' are not linked to the Contact Us page the way 'Contact Us' groups are. Upgrades should be safe to re-run and should link both group names.

Right now the upgrade step inserts the 'CQ_ReconciliationDemo' row into SYSOPTS with no existence check, as its own comment admits. On a database where the option already exists, such as a re-run upgrade or a partially applied one, that insert probably hits a key violation and surfaces as an AxiumDBUpgradeErrorException, or leaves a duplicate row. I'll guard it with a COUNT(1) on SYSOPTS filtered by "Name" through DbManager.GetRowCount, and only insert when the count is zero. The Log call moves inside the guard so the log doesn't claim an addition that didn't happen. Its message text, about DEV Feature Flags, doesn't match this option. That mismatch is unclear but not mine to change here. I'll also update the comment to describe the guarded behaviour.

Separately, the PL/SQL block that assigns v_contactus_page_id to ISETTINGGRP_PA2."PageId" only matches "Name" = 'Contact Us'. Groups named 'Contacts' are left pointing nowhere, so I'll widen the condition to IN ('Contact Us', 'Contacts'). Tests should cover running the SYSOPTS step twice and getting exactly one row, and a 'Contacts' group getting the page id.